When a jobber challan return is opened, the material the job worker consumed for each line is not there. The lines come back with their serial numbers, project data and extended data, but nothing about what the job worker used up. That consumption is saved with the return. If a user opens the return and saves it again, the consumption is lost or has to be entered again. Opening a document should show, for each line, what the job worker consumed: item, quantity, rate, amount, unit and attributes. Saving the document back unchanged should then keep it.

LoadDocument reads a document's header and lines. When there are lines, it fills them in through DisplayDocumentMultiDetail, DisplayDocumentDetailExtin and SetItemInfoForDisplay. None of these reads tr_jobber_consumption_detail, which is where SaveJobberConsumptionDetail puts each line's consumption. So a loaded line has an empty jobber_consumption_details. When the client saves that document back, it probably sends the empty list, and the stored consumption goes with it. Saving depends on what loading returns, so loading has to return this data.

I'll add a loader that works like DisplayDocumentMultiDetail. It makes one query per document, GetQuerySubType.Display_JobberConsumptionDetail, filtered by enterprise, company and vid. The query takes the consumption rows with the names of their item, unit and attributes, using the JobberColumns names, and needs to be registered in the query list. Then, for each line, the rows whose detail_id matches the line id are turned into AbIJobberConsumptionDetailRow. ColumnsToRecord fills the plain columns, and FiveIDValues builds attribute_list from the five attribute columns. Reading once per document and splitting the rows in memory avoids one query per line. Matching on the guid through ABConvert.ToGuid avoids mismatches caused by string formatting. If the result is empty, the loader returns early and the lines keep what they had. A line with no matching rows gets an empty list. The call goes next to the multi-detail call, before SetItemInfoForDisplay. The summary on LoadDocument should mention consumption as well.

The test should save a jobber challan return whose line carries a consumption row, for example copper: quantity 2, rate 50, amount 100, a unit, and five empty attributes. It should then load the return and check that the row comes back on that line with the same values. Finally it should save the loaded document again and check that the consumption is still there.